The network view's world object has several refresh calls with unclear and overlapping names: UpdateNeeded, Redraw, Reset, RecalculeNormalAndAffineTexture and method_1. Forms and the GL view pick among them with no clear rule. When a display option changes, such as signal states, cones, CTM cell modes, colours or sizes, it is hard to tell whether the picture is really rebuilt. All of these callers should use one clearly named operation that recomputes the world from the current options. Then every display change behaves the same way, and maintainers know which call to use.

In this part of frmNetcon, each menu handler for a display toggle writes the menu item's Checked state into a GraphicsOptionsTransyt option. That covers segment, stopline, phase, connector and controller signal states, traffic cones, signal cones, signal boxes and flow cones. Each handler then calls ViewWorldTransyt.World.UpdateNeeded(). The private RedrawWorld helper does the same through ViewWorld.World instead of ViewWorldTransyt.World. The name UpdateNeeded suggests it only marks the world dirty. I haven't confirmed whether it rebuilds geometry or waits for some later pass, and that needs a look. The other parts of the form use different calls for the same kind of change: the link-length, CTM flow-arrow and CTM cell-mode handlers call Redraw.

The real problem is the number of entry points. The options form calls Reset on both the Transyt world and the diagram's internal world. Elsewhere the same world is refreshed with method_1, and the GL view calls RecalculeNormalAndAffineTexture around manual speed rendering. The name method_1 tells a reader nothing, and RecalculeNormalAndAffineTexture is misspelled and names internals. A reader can't tell whether Redraw, Reset and UpdateNeeded differ on purpose. A handler that picks the weaker one could leave the display stale after a toggle.

I'm settling on a single method, Recalculate, and moving every caller onto it. I considered picking one of the existing names and keeping it, but each carries a misleading meaning. Redraw sounds purely visual, though the timing-wheel comment says redrawing is enough. Reset sounds like it discards state. UpdateNeeded sounds deferred. Recalculate says what callers want: rebuild the world from the current options. I'm not folding in the template resets. The options form still calls Templates.Reset() or Templates.method_0() next to the world call, and those refresh a separate object.

Every call site has to move together. In this file that is RedrawWorld plus the nine toggle handlers. The other places are the timing-wheel handler, the link and CTM view handlers, frmNetconOptions in both its Reset and method_1 forms, frmFlowOptions, and the two speed-render branches in ViewGL. The ViewGL spots are delicate. One runs right after ManualSpeedRender is set True and the fonts go to low quality. The other runs after ManualSpeedRender is set back to False, and only when SpeedRender is on. Recalculate must honour those flags the way RecalculeNormalAndAffineTexture did, or speed rendering will stop swapping detail levels. Once nothing calls the old methods, they can probably be removed, but I still need to search the whole project for remaining callers first.

There are a few edge cases. RedrawWorld goes through ViewWorld.World while the handlers use ViewWorldTransyt.World. I'm keeping each one's target as it is and only changing the method, so I don't redirect a refresh to a different world. The handlers still cast sender with CType to ToolStripMenuItem, and the comment warns this throws for other senders. I'm not changing that. The option is still assigned before the world is recalculated, so the rebuild sees the new value.

A test should toggle each of these menu commands and check two things. The matching GraphicsOptionsTransyt value must follow the Checked state. The world must be recalculated exactly once per toggle, with the new option visible in the result. For the options form, restoring defaults should leave both the Transyt world and the diagram world rebuilt before PopulateControls runs. For ViewGL, entering and leaving manual speed render should recalculate the world in each state, and the font quality flags should change as before.